When the compatibility-mode fallback to the old ArchiviaDoc fails, the user currently gets no feedback, so they should see an alert saying the archiving was cancelled. Console runs, and the test helper that drives archiving against Aves without the old tool, must not get this popup.

Every path that gives up on Aves currently calls ExecOperationInCompatibilityMode and ignores its result. These paths are a missing parent process, a null client channel, a missing file to archive, and EndpointNotFoundException. If the old tool cannot run, the operation quietly disappears. I'm checking that result and calling BasicMyApp.ShowAlertMessage when it fails. I'm skipping the alert when appParams.ConsoleMode is set, because a modal popup would block an unattended /C run. I'm repeating the condition at each fallback site rather than changing ExecOperationInCompatibilityMode itself. Its return value probably has other callers, and the console check belongs with appParams.

The test helper in this file calls ExecOperationInCompatibilityMode through ExecuteArchiviationOnAvesAndWait. The old ArchiviaDoc is not present in the test environment, so any fallback there would now raise the modal alert and hang the test. I'm setting ConsoleMode = true in its AppParameters, with a comment explaining why. The tests should still finish without any UI appearing when the fallback fails.